The message accessors in the AppMsg namespace still name several entity types through the CvEntitiesMsg namespace when they build a default value for an unset field. This affects NetworkThrottle, HTTPProxySettings, IdName lists, JobThrottleSettings, FilePath, ActivityControl, EntitySecurity, CIServerInfo and others. These references should resolve to the same entity types the rest of AppMsg uses, so the code builds cleanly against the current type layout.

The behaviour must not change. An unset field should still produce a fresh, empty instance of the correct type, and the accessor should still report false.

The accessor switches on a small case number, then compares fieldId against specific numeric ids such as 14935750, 14722890, 936782 and 8805239. For object-typed fields it follows one pattern. If the backing field is null, it puts a newly constructed default into fieldValue and returns false. Otherwise it hands back the stored instance. The comments spell out that rule, and they note that the fresh list for clientRoles is detached from the message. In every one of these fallback branches the constructed type is fully qualified with CvEntitiesMsg.

That qualifier is the problem. The surrounding code sits in namespace AppMsg. The entity types it builds are probably meant to live alongside it, or at least to resolve from there, and not in a separate CvEntitiesMsg namespace. As long as the explicit prefix stays, these branches are tied to that namespace. They either fail to resolve, or they build a different type from the one the field is declared as. Another accessor, the one that builds a GenericEntityResponse when response is null, has the same prefix and needs the same treatment.

I am dropping the qualifier and using the bare type names, such as NetworkThrottle, HTTPProxySettings, List<IdName> and CIServerInfo. Inside namespace AppMsg, ordinary name lookup then finds the enclosing namespace's types. I could instead add a using alias that maps CvEntitiesMsg onto the new location. That would leave a misleading name in the code and hide the real relationship. I could also qualify everything as AppMsg.X, but that is redundant inside the namespace and noisier than the surrounding code needs to be.

The edge cases are about name resolution, not runtime logic. An unqualified name can become ambiguous if some using directive in this file imports another namespace that exposes a type with the same name. I need to check the file's using directives. fieldValue may be typed as object. If so, the compiler would not catch a fallback instance whose type differs from the field's declared type, and callers casting the result would fail only at runtime. So for each branch I check that the bare name resolves to exactly the type of its field. That matters most for the generic argument of the clientRoles list, because a List of one IdName type is not a List of another.

Other places probably need the same edit. The field declarations, the setter paths and any deserialization code may still mention CvEntitiesMsg. The GenericEntityResponse accessor in the other file is part of the same sweep. A stale using directive for CvEntitiesMsg could remain and cause ambiguity, so I will search the project for the remaining prefixes. The null-handling rule itself stays as it is. Every branch still returns false with a fresh instance when the field is null, and returns the stored value otherwise.

A test should pin down the contract per field. For a message with networkThrottle, httpProxy, dm2CacheDir, clientRoles and the other covered fields left null, asking by field id should return false. The value returned should be a non-null instance of exactly the field's declared type. For clientRoles it should be an empty list that does not populate the message when items are added. When a field is set, the accessor should return the same instance. Checking the runtime type, and not only non-nullness, is what catches a wrong-namespace construction if fieldValue is loosely typed.